The MemoryPack wrapper formatters for the Beyond gameplay actions are full of redundant casts. There are `(int)(ushort)0` indices and `(IMemoryPackFormatter)` casts on calls that already return that type. They make generated-looking code hard to read and review. Clean them up across the wrappers without changing behaviour.

In the Vector3 getter wrapper's registration, the length check and the index into `__formatters` both write the literal as `(int)(ushort)0`. The result of `MemoryPackFormatterProvider.GetFormatter<Beyond_Gameplay_Actions_GetterVector3ForMemoryPack>()` is also cast to `IMemoryPackFormatter` before it is stored. The double cast on zero is just zero. The interface cast probably adds nothing, assuming the returned formatter is already assignable to the array's element type. That assumption needs a compile check. The same pattern appears in the GameplayTag getter. The BlackScreen fade wrappers do a cast to `IMemoryPackFormatter` and then to the concrete formatter, and that can go down to a single cast to the concrete type.

I'm only removing casts and keeping the `Length > 0` guard. The array-resized-to-zero case is still handled, and slot 0 still gets the concrete wrapper's formatter. Removing the intermediate upcast should not change when the concrete cast can throw. The remaining wrappers, which aren't part of this file, need the same treatment so they stay consistent. A round-trip serialization test per wrapper should show identical output before and after.